Receipt logos sent to Serie L (and LP) printers sometimes come out wrong. The sides should be whole multiples of 8 and the area within the printer's limit, but large logos end up with odd sizes, and the picture also looks softer than it should. Logos should always meet both rules and be scaled cleanly from the source image. Two receipt settings fields also read the wrong columns. The first record's LIBRES starts on top of POSICION_CAMBIO_SECUNDARIO, and the second record's POSICION_LOGO2 points well past where the logo 2 fields sit. Both should read their own columns.

In AjustarLogo I first call Logo.ConvertirA32ARGB against the print limits. Then I round the width up to the next multiple of 8, then the height. Only after that do I run a loop that takes one pixel off each side while Width × Height exceeds SerieL.AREA_MAXIMA_LOGO_L. Any logo that goes through that loop leaves with sides that are no longer multiples of 8, which is the opposite of what the rounding was for. Each pass also converts the previous bmp rather than the original bmpL, so a logo that needs many steps gets resampled over and over and loses detail. The LP routine in the other file has the same order and the same problem with AREA_MAXIMA_LOGO_LP, so it needs the same fix.

I could keep the current order and round up again after the loop. But rounding up can push the area back over the limit, so I would need a second loop or a cycle between the two steps. It is cleaner to shrink first and do the rounding last. The loop condition then tests the area the image will have after rounding, which is ((Width + 7) / 8 * 8) × ((Height + 7) / 8 * 8). Each pass rebuilds from bmpL with a box one pixel smaller than the current size. That means only one resample from the source, and ConvertirA32ARGB probably keeps the aspect ratio as it fits the box. Once the loop stops, the rounding steps cannot take the area past the limit, so the result meets both rules. The doc comment on AjustarLogo describes the old order, so I will rewrite it to match.

For edge cases, the loop relies on ConvertirA32ARGB actually shrinking the image when given a smaller box. If it fits within the box, at least the side that hits the limit gets smaller each pass, so the loop should end. I still want to check how it handles very thin images as the box gets close to zero. A logo that is already small enough never enters the loop and only gets rounded up, as before.

The settings fixes are separate offset errors. POSICION_CAMBIO_SECUNDARIO occupies 127 with length 1, so LIBRES should start at 128 with length 2. ROTACION_LOGO2 sits at 57 and MODO_LOGO3 at 59, so POSICION_LOGO2 belongs at 58, not 68. Tests should feed in an oversized logo for both L and LP and check that each side is a multiple of 8 and the area is within the limit. They should also parse a known settings string and check that POSICION_CAMBIO_SECUNDARIO, LIBRES and POSICION_LOGO2 each read their own character.